Several report queries and helpers in the workflow reports code fail at runtime. The process list filtered by category or folder produces invalid SQL. The process history lookup breaks when the user has no visible process ids. Reading a process description throws when the column is empty. The predicate operand lookup is fragile with the id value it is given. Duration formatting does not fill in the days left over after whole years and months. Reports should load without SQL errors and show correct durations and empty descriptions instead of crashing.

The category/folder process query is assembled piece by piece in a StringBuilder. It starts with "SELECT PROCESS_ID,Version," followed by "MAX(PROCESS_NAME) AS PROCESS_NAME,". When the category branch then appends "FROM WDF_PROCESS INNER JOIN ...", the text reads "PROCESS_NAME,FROM", which is a syntax error. The bind parameter names Const.PARAM_CATEGORY_ID and Const.PARAM_FOLDER_ID are appended right after "=:" with no trailing space. Any clause that follows, such as "AND FLD_ID=:" or whatever the later branches add, runs straight into the parameter name. The database then sees one malformed identifier.

I will end the select list with a space instead of the comma, and append a space after each parameter name. That is smaller and less risky than rewriting the builder with a different join strategy. Every other fragment in the category branch already ends with its own whitespace, so within that branch these are the only spots to fix. I still need to check the else branches I am not touching, to confirm their fragments start or end cleanly. Probably they do, since they follow the same "... " convention.

The historic-process query inlines ToIdList(visibleProcessIdList.Split(',')) inside "PROCESS_ID IN (...)". When visibleProcessIdList is null or empty, ToIdList probably returns an empty string, which yields "IN ()" and an invalid statement. Callers can't easily know to skip the call, so I'll handle it here. I'll compute the list once and substitute NULL when it is empty. "IN (NULL)" matches nothing, so the query returns an empty dataset in the expected PROCESS_HISTORIC shape instead of throwing. Returning early with a hand-built empty DataSet would mean duplicating the column schema, which is why I prefer the NULL approach.

The predicate operand query concatenates idPred directly after "IDWDF_PREDICATE = ". Wrapping it in parentheses keeps the comparison well-formed if idPred arrives as an expression, for example a negative value or a scalar subquery, instead of a bare literal. The rest of the query and its ORDER BY stay as they are. The description getter does a hard (string) cast on ExecuteScalar. A DESCRIPTION column that is NULL likely comes back as DBNull, and that cast throws. Switching to an "as string" conversion returns null for both DBNull and a missing row. Callers already have to cope with null from a missing row, so this adds no new case for them.

In the duration formatter, years comes from Math.Floor(duration / 31536000), and the display later picks at least two units. The leftover days are not derived from the real dates there. I'll compute days as the difference between dtTmp and dtNow advanced by years and then months, and take .Days. Using the calendar arithmetic avoids the drift that fixed-length month and year seconds would introduce. One point I need to verify is that months is assigned before this line runs. If months is only computed further down, the days figure would be based on a stale or zero value, and I'd have to move the line.

Tests should check several things. The category-filtered and the folder-filtered process queries should each execute and return rows. An empty or null visible id list should give an empty historic dataset with no exception. A process with a NULL description should make the getter return null. The predicate lookup should still return operands ordered by relevant-data id. For the duration formatter, a span such as one year, two months and some days should show the correct remaining day count.